The export and import wizards still refer to file-type and data-type enum members by names that no longer match the shared enumerations after they were renamed. The visualization export wizard has to use the current names so it builds and keeps picking the right export mode.

The visualization export wizard derives its flags from the chosen file. `_exportToCvs` comes from the extension, and `_energyMonitoringFormat` is true when the save dialog's `FileType` equals the energy-monitoring member of `ExportFileType`. A switch on `exportDataType` then sets `_exportEvents` and `_exportData`. The enum members were renamed to `CsvEnergyMonitoring`, `EventsTable` and `ValuesTable`, so the old references to `EnergyMonitoringFormat`, `Events` and `Data` no longer compile. Along the same lines, other wizards are moving from `BinaryExport`, `ReadWinDevice` and `ImportModeModel` to `Binary`, `Rsd` and `Settings` in `FileFormatType`.

I only rename the references, one for one, and leave the logic alone. Each branch keeps setting the same booleans. I should probably check that no other switch still names the old members, and that any serialized or persisted values for these enums are not hurt by the rename. A test should pin down that choosing the energy-monitoring type sets `_energyMonitoringFormat`, and that each data type sets exactly one of the two flags.